In the sensitivity form, some calls still go to members with opaque numbered names: method_41 and method_40 on the events manager, method_2 on the realization combo, and method_68 on the status panel. Readers cannot tell what those calls do. Give these members descriptive names so the form's logic can be read and maintained.

In FormSensitivity, eventsManager.method_41 runs when both rowRunoff and rowAttribute are non-negative, and it picks the row that matches those values. GetRealizationFactor reads cmbRealization.method_2() twice and returns 4 for index 1, 8 for index 2, and 2 otherwise. StatusPanel.method_68 runs right after string_11 is set to GetReportPath(), and it reloads the panel's views. I'll rename these to SelectRowByValues, SelectedIndex and ReloadViews. Sibling method_40 becomes SelectEventRow in another part of this class. Behaviour must stay the same. I'm leaving string_11 alone to keep the scope small, even though its name is also unclear.

The renames land on shared types, so every caller has to change with them. That includes the other partial-class parts that call ReloadViews, plus ScatterChartSeries and GigaChart, which use SelectedIndex. Overloads could collide, for example a setter form SelectedIndex(int), so I still need to check that each rename resolves. There is no logic change to test. A build, plus a check that the realization mapping still gives 4, 8 and 2, is enough.